When a segment is clicked in the segment admin window, its user rights are computed on a background thread. The user grid is then updated from that thread instead of the window's UI thread. The grid should only be touched on its own thread, so updates are reliable and no cross-thread errors occur.

RefreshUsrPms starts a background thread for the clicked segment and aborts any earlier run first. That thread ends up in ShowUsrPms, which casts its object argument to long and loops over usrLst.Rows, setting cells directly. DataGridView is not thread-safe, and those writes happen off the thread that owns the grid. That can throw, or it can corrupt the grid's state. I could move the whole computation back onto the UI thread, but that would freeze the window while rights are worked out, and it would make the abort logic pointless.

The smaller fix is at the top of ShowUsrPms. If usrLst.InvokeRequired is true, the method BeginInvokes itself with the same segment id and returns. It uses BeginInvoke rather than Invoke so the worker does not block on the UI, and it passes the id through ParameterizedThreadStart to match the method's signature. The summary on RefreshUsrPms needs to say that the work is queued to the grid's thread. The aborted-run case probably still needs a look, since a queued call from an aborted thread may still run. A test should select another segment in tcLst and assert that the CellValueChanged event for the rights column fires on the UI thread.